When an alarm is set with more than one action, the dialog only checks the field of the first checked action. An alert with text and a sound or task with an empty path is accepted, so the alarm later fires with nothing to play or run. Every checked action should need its field filled before the dialog accepts. This should hold in each alarm-setting dialog, and any missing field should be reported with the usual message.

Right now check_values runs an else-if chain: title, time fields, at least one action, and then branches on checkAlert, checkSound and checkTask in that order. The first branch that matches is the only one that runs. If checkAlert is checked and textText has text, DialogResult is set to OK and the chain ends, so textSound and textTask are never looked at. The doc comment even states this as behaviour. The cause is simply that each action branch sets OK itself instead of falling through.

I could nest three separate ifs that each set a flag. Turning each branch into a failure condition is simpler and keeps the chain's "first failure wins" shape: checkAlert with empty textText, checkSound with empty textSound, checkTask with empty textTask. A single final else sets DialogResult to OK. The messages and their order stay as they are. An unchecked action with an empty field still passes. A non-numeric hour or minute still lands in the FormatException handler. The doc comment needs rewording too.

The other set dialogs share the same pattern, so they need the same fix. One of them is harder: its February day branch sets OK directly and skips the hour, minute and action checks. There, a bad day should show its message and return, and a day that fits should fall through to the later checks. The tests should check that a dialog stays open when alert has text but a second checked action's field is empty, for example the daily dialog with sound and the timer dialog with task.